When a table sits beside a square-wrapped floating object, the columns get narrowed by the wrong amount. The table's right edge is measured without the text's horizontal start. An object lying wholly to the right of the table can even widen the columns. Tables should shrink only by their real overlap with the object.

At the moment tableRight is docxTblPr.tableIndent plus fWidth2, which is an edge relative to where the text begins. It then gets compared with docxInfo.wrapSquareArray[i].xPos, which is probably an absolute position. Whenever the text does not start at 0, the overlap comes out wrong. The fix is to add docxInfo.controls.xPrgPos into tableRight so both values are in the same frame. A second problem is that overlap can be negative when the object starts to the right of the table's edge. columnShift = overlap / columnCount then turns negative and the columns grow. I will clamp the overlap at zero before dividing, so that case leaves the widths alone.

I still read wrapSquareArray[i] before i is reused as the column counter. The zero-column case keeps the same divide-by-zero behaviour, and it stays harmless because the loop never runs. The worked example in the comment now needs "text at x 0" stated. A test should use a non-zero xPrgPos and check the narrowed widths. It should also place an object right of the table and confirm the widths don't change.